When the trace data length is not a multiple of 4, the padding logic adds the wrong number of zero bytes. It adds RawData.Length % 4 instead of the count still missing. A length of 13 gets 1 byte and stays unaligned. The data should be padded up to the next multiple of 4, so the trace data array is actually divisible by 4 afterwards.

The guard checks `RawData.Length % 4 != 0`. The zero run it then writes at `TraceDataOffset + TraceDataSize` is `RawData.Length % 4` bytes long. That is the remainder, not the gap to the next boundary. For a remainder of 2 it happens to come out right. For 1 or 3 it leaves the data misaligned: 13 becomes 14, and 15 becomes 18. The padding count should be `4 - RawData.Length % 4`, which yields 3, 2 or 1 for remainders 1, 2 or 3. The existing guard already skips the zero-remainder case, so a full 4 bytes is never added. The comment describing the behaviour has to change too, so it no longer documents the faulty count.

I keep the placement after the trace data and leave `TraceDataSize` untouched. The later base write still sees the padded length, as the following comment expects. I should probably check whether anything downstream compensated for the old count. A test should feed lengths with each remainder (e.g. 13, 14, 15, 16) and assert that the resulting length is divisible by 4, that exactly the missing number of zero bytes appears after the trace data, and that nothing is added when the length is already aligned.